In the GamePlay scene, the Fairy and its FairyStart marker sit at (-6, 1.5, 0), not at the spot where the Fairy is meant to start. The Fairy should appear and lead from its intended starting spot. That keeps the preview-and-follow quest flow consistent and testable.

The scene builder creates the Fairy object, inactive, at (-6, 1.5, 0). It gives the Fairy a Rigidbody, a box, the Fairy script and a FairyCam child. Later it sets Special_Quest_Manager.FairyStartPos to a separate "FairyStart" object at those same coordinates. So the two positions are duplicated literals that must agree. If only one moves, the fairy's placement before activation and the start position the manager uses will drift apart, depending on how the manager uses FairyStartPos. The location itself seems wrong for the layout around the pyramid and the Lion.

I'll move both to (-29, 1.5, 3) together. I'll keep the height at 1.5 so the box and camera offset behave as before. I'm leaving pulling out a shared constant for another time and making the smallest edit.

The new special-quest test that checks the preview and the fairy leading to the quest location is what should confirm this. It should check that the fairy begins at FairyStart and reaches the item's quest location. I still need to check that (-29, 3) is clear of terrain and any other colliders.